The table-structure and table-data update steps report success even when their SQL fails. The exception is logged and swallowed, and the method then returns its usual constant result. Callers cannot tell that a version upgrade step broke. A failed step should report false.

Right now TableStructure runs the version script through DbHelperSQL.ExecuteProce inside a try. On an exception it logs "修改表结构" with the exception and falls through to return IntConstants.GetInt(138792) != 0. The data-insert method does the same: it logs "插入表数据" and then returns IntConstants.GetInt(138884) != 0. So the returned bool never reflects whether the statements ran. Any caller that checks it will carry on as though the upgrade worked.

The smallest honest fix is to return false from each catch block after logging. I don't want to rethrow, because the comments say these methods are meant to keep exceptions away from callers, and the logging stays. The success path keeps its constant result. I'll reword the comments so they no longer claim the result ignores the outcome. Callers still need a look to confirm they actually act on false. A test should force the SQL call to throw and check for false plus a logged error, and check that a clean run still returns the constant-based value.